The shared tile list in generateTerrain is called `obj`, which says nothing about what it holds. tileController keeps a private copy under the same vague name. Both should carry a name that plainly says they hold the grid's tile GameObjects, so the code reads clearly. Behaviour must not change.

Right now generateTerrain exposes a public static List<GameObject> named `obj`. Start fills it with each tile it creates. It then tags two entries by index: `1 * 6 + 1` becomes "playerTile" and `6 * 6 + 4` becomes "AITile". tileController has its own private list, also named `obj`, and in its setup it assigns the static list to that field. The name `obj` hides the fact that these are the board's tiles, and having the same name in two places makes reading the neighbour-scan code harder. Renaming both to `tiles` fixes that. I rename the private field in tileController as well, not just the static one, so the two names match.

This is a pure rename. The index arithmetic, the tag strings and the order in which tiles are added all stay as they are. Since `obj` is public static, any other script that reads `generateTerrain.obj` will stop compiling, so I still need to search the project for other references, including the rest of tileController's body. There is no logic to test. A compile plus a quick play check, confirming that the player and AI tiles still get their tags, is enough.